With controller input enabled, two menu screens cannot be used properly. The quit yes/no prompt has no controller answer: A should confirm and B should cancel. The credits panel should scroll by itself once it opens. Moving the stick should take over from that scrolling so the player can read at their own pace. Both behaviours need tests so they do not regress.

The board tests already cover controller navigation through the menus. Nothing yet checks the quit prompt or the credits panel with a controller. For the prompt, I want to show three things. The YesNoActionPanelManager becomes the selected object when Escape opens it. JoystickButton1 (B) closes it without Application.QuitRequested being set. Reopening it and pressing JoystickButton0 (A) does set that flag. Testing B first matters: if cancel were wired the wrong way, a single A press would pass and miss the bug.

For the prompt, the board setup wires the prompt's DoAction1 and DoAction2 onto a ControllerSelectable's OnA and OnB. It gives AutoScroll a ScrollRect with a real content transform and adds a ControllerScrollSelectable. It also makes CreditsTab a button that starts scrolling and requests focus. The test clicks the tab and checks three things. The panel is shown, the AutoScroll object has focus, and normalizedPosition.y has dropped below 1, which proves it scrolled on its own. Then it presses Down and records content.localPosition. After waiting a second, the position must be unchanged, which shows stick input stops the automatic scroll instead of fighting it. The first "key Down" in each test probably switches the input mode to controller before the real actions start.